Three methods in the EVS services wrapper each carry their own copy of the same loop that lowercases a code system's supported language list. The loop lets the language check match no matter what case the terminology service returns. The copies already differ in their comments, and any future fix would have to be made three times and kept in step. I want this normalization written once and shared by all three places. Language matching, searches and lookups should behave exactly as they do now, so this stays a pure clean-up with no change in results.

Right now, each of the three methods calls `lookupValueSetInfo` and then `lookupCodeSystemInfo` using the based-on code system id. It then runs its own block that lowercases the language codes: if `codeSystemInfo` is non-null and `SupportedLanguages` is non-null and non-empty, it walks the list by index and replaces each entry with its `ToLower()` form. Right after that, each method checks `SupportedLanguages.Contains(...)` against a lowercased base language. That check decides whether the supported language or the fallback is used, and in one method it also decides which size limit applies. Only the comments around these blocks differ. The first has a note about case-insensitive matching, the second has none, and the third says "as in the two search methods above".

Nothing is broken in behaviour. The problem is duplication. The three guarded loops are byte-for-byte the same logic, and they have to stay that way: if one method normalized differently, a language could match in search but not in the third method. The comments already show how copies drift apart.

I'll add one private static method to the private-methods region, next to the other helpers. It takes the code system info object and runs the same guard and the same in-place loop. Each of the three sites then becomes a single call at the point where the block sits today. The parameter type should be `ctsVAPIproxy.CodeSystemInfo`. I still need to confirm that this is the declared type of the local `codeSystemInfo` in all three methods, since I'm inferring it from the proxy namespace. The method can be static because it uses no instance state. The explanatory comment moves into the helper's summary, so the call sites no longer need their own notes. The comments that describe the size-limit rules stay where they are, because they explain the code that follows.

I thought about having the helper return a new lowercased collection, or a set with a case-insensitive comparer, instead of changing the list in place. That would be cleaner on its own. But the code after each call keeps using `codeSystemInfo.SupportedLanguages` directly for `Count` and `Contains`. Switching to a returned value would mean rewriting all three condition chains, and that stops being a mechanical extraction. Changing the list in place keeps every later read the same. The object is fetched fresh from the service in each method, so the mutation doesn't reach any shared state, as far as I can tell from these call sites.

On edge cases, the helper has to keep the full guard so it does nothing for a null info, a null list or an empty list, exactly as the inline blocks do. `ToLower()` is culture-sensitive, and I'm keeping it rather than switching to `ToLowerInvariant()`. The base language on the other side of `Contains` is also lowercased with `ToLower()`, so both sides need to keep using the same rule. Changing only one side could break matches under some cultures. No other files need to change, because the helper is private.

For tests, I want coverage of each of the three entry points with a code system that reports its languages in mixed or upper case, such as "EN". A request in lowercase should still be treated as supported, and the code-versus-designation size choice should be the one it was before. The helper should also be exercised with a null info, a null language list and an empty list, to confirm none of them throws inside the helper and the list is left as it was.